The remoting layer's uplink capture setup uses the public trigger-mode value named after the underlying hardware's event trigger. Users think of this as triggering on a pattern search, and the public option should say so. Choosing the pattern-search option must still arm the hardware's event trigger, while any other choice captures immediately.

Today both capture-configuration paths check the receive trigger and the UMTS frame count the same way. They reject a count below 2, though the message says the range is [2,8]. They then map the public `CmUplinkTriggerModeOption` onto `N5103.CAndM.CmUplinkTriggerModeOption`. If the public value is `EventTriggerMode`, they set `_c.CaptureTriggerMode` to the hardware `EventTriggerMode`. Otherwise they fall back to `ImmediateTriggerMode`. The public enum member is being renamed to `PatternSearch` to describe what the trigger does from the user's side. That means the comparison in both paths has to test `PatternSearch`. The hardware-side value stays `EventTriggerMode`, since that enum is the device interface and is not being renamed.

I keep the if/else mapping rather than casting between the two enums. The members now have different names, and a numeric cast would quietly depend on ordinal order. The immediate-mode fallback does not change. Other places that use the old public member name, such as callers, documentation and any reverse mapping, probably need the same rename and still need checking. A test should check that `PatternSearch` produces the hardware `EventTriggerMode`. It should also check that the other public option gives `ImmediateTriggerMode`, in both capture paths.